The attack list (type 0) and the revenge list (type 1) ask the server for guilds the same way and handle the reply the same way. Today that logic exists twice: once in a generic guild-list request, which only fills the revenge list, and again in AttackListRequest. The generic request should serve both list types, filling the list that matches the requested type, so there is one copy to maintain.

Right now Message_GuildBattleGuildListRequest stores a `page` value and sends it as the query type. In OnResponse it shows the error message through UIPnlTipFlow when `result` is nonzero. Otherwise it checks only whether UIPnlGuildCombatRevengeList is shown and gives that panel the converted guildRecords. AttackListRequest keeps its own `page`, builds the same CF_GuildQueryCombatListReq, and has a nearly identical OnResponse aimed at UIPnlGuildCombatAttackList. It also passes a fixed 0 to its base constructor, which is odd. The only real difference between the two classes is which panel they target, so I'll choose the panel from `page`: 0 maps to the attack list and anything else maps to the revenge list. That condition is `page == 0`, so any unexpected type falls through to the revenge list. I'll then reduce AttackListRequest to a subclass that passes `page` through.

To call ShowGuildList without a generic type parameter, I'll use the non-generic GetUIModule(Type) and cast the result to a shared base, UIPnlGuildCombatGuildListBase. Both panels probably need to derive from that base, and it needs to declare ShowGuildList. I still have to check that GetUIModule(Type) exists and returns something I can cast. A test should show that a type-0 reply fills only the attack list and a type-1 reply fills only the revenge list. It should also show that nothing happens when the matching panel is hidden, and that errors still show errMsg.